The pallet-type palletization rules list still builds its sorter and paginator with the old argument names (canBeOrderedBy, orderPriority, pagesPerWindow) and the old OrderType enum. These no longer match the reworked Sorter and Paginator components, so the list breaks. It must keep sorting by Id descending, newest first, 15 per page.

Right now the view model sets up a single SortableField on entity.Id, passing canBeOrderedBy with Domain.Interfaces.Sorter.OrderType.Descending and orderPriority 0. It then builds a Paginator with pageSize 15, pagesPerWindow 7 and that sorter. The Sorter and Paginator components probably now use renamed parameters and a SortDirection enum. Other view models, such as the flute definition rules list, are moving to key, direction and priority. So this call site is left on names that no longer exist. I only need to switch it to direction: SortDirection.Descending with priority 0, and rename pagesPerWindow to pagesDisplayLimit.

I keep the named-argument style so the values line up clearly. The comment says Filter, ChangePage and Sort do nothing here, so the fixed Id-descending order and the values 15 and 7 must not change. SortDirection needs to resolve. The existing usings still need checking for ERP.Domain.Components.Sorter, or I qualify the name. A test should confirm the first page holds the 15 highest Ids in descending order.